The device-listing routine in the Kasa cloud code names its per-call HTTP wrapper `cpHtt`. The name is cryptic and says nothing about the wrapper's role: it is a throwaway client aimed at the regional URL returned by getToken. The variable should get a descriptive name so the method reads clearly and is easier to maintain. Behaviour must not change.

Right now the method creates a fresh HttpClient and a SOLNOTECHttp wrapper on every call. It hooks onConsole only when isTesting is set, links the wrapper to this.mUrl with a 180 timeout and the Kasa media header, and adds the content-type default header. Inside the retry loop it calls postJSON<KasaJSgDevices> on KasaCloudPath plus the token and checks Response.StatusCode against OK. The existing comment already says this client goes to the regional URL from getToken, but the name `cpHtt` hides that. It is unclear what "cp" means, and "Htt" looks like a truncation. I'll rename it to `regionHttp` so it matches the comment.

This is a pure local rename. I'm not extracting a helper or changing the fact that the client is never stored or disposed, because either would widen the change beyond readability. I still need to catch every use inside the method: the event hookup, Link, AddDefaultHeader, postJSON and the Response check. Any use later in the loop body also needs a look so nothing still refers to the old name. No other file should need changes, since the variable is method-local. The compiler will catch any reference I miss. Existing tests of device listing should pass unchanged, and no new test is needed.